Scripted dialog answers in the Outlook test host misbehave. A form's `--click` buttons are clicked again on every timer tick while the form stays open. All of its entries are tried at once rather than in the order given. A `--type` entry is applied only the first time a control is seen, so a form that is hidden and shown again is not filled in again. When a click opens another dialog, that dialog's answers interleave with the rest of the parent's steps.

Each form's `--type` and `--click` steps should run in order, once per showing. The script should then be able to drive multi-step dialogs reliably.

Today the timer handler walks every open form. Once a form has been open for a second, it loops over every `m_clicks` entry whose prefix matches the form's type name. Entries with a value set a check box or the control's `Text`, but only if `m_typed` accepts the control. Entries without a value call `PerformClick` on a button that is visible and enabled. Nothing records which button entries are done, so the same button is clicked again on every tick as long as it is shown and enabled. A button that is not ready yet is simply skipped, and later entries still run, so the order of the script is not respected. `m_typed` holds controls forever, so a form reused after hiding never gets its text again.

There is a subtler problem with `PerformClick` running synchronously inside the tick. If the click shows a modal dialog, that dialog runs its own message loop, and the timer keeps ticking inside it. The handler then re-enters while the parent form's loop is suspended halfway. The parent can be processed again from within its own click, which is messy.

I'll replace `m_typed` with a per-form count of entries already answered, `m_answered`. Each tick skips that many matching entries and works forward from there. An entry whose control is missing, or whose button is not visible and enabled, stops the loop, so later steps wait their turn. Each completed entry bumps the count, which makes every step happen once.

For clicks, I'll defer `PerformClick` through `BeginInvoke` so it runs after the tick returns. The form goes into `m_clicking` until the click call returns. Any dialog the click opens keeps that call from returning, so the parent is skipped on every nested tick while the child is answered normally. Once the child closes, the parent resumes with its next entry. After queuing a click I break out, so nothing further is done for that form in the same tick. Counting the entry before the click actually runs is fine, because the guard prevents a second attempt.

Re-showing a form needs care. A form that is not `Visible` has its `m_seen` entry removed and is skipped. When it becomes visible again it is seen anew, gets a fresh one-second delay, and its `m_answered` resets to zero, so the whole script replays for that showing. This also covers a form that is already open but hidden while a click on it runs. The usage comment at the top should describe these ordering and once-per-showing semantics and drop the old "before its buttons are clicked" wording.

A test should pin down the following:
- A type step followed by two clicks on one form happens in that order, and each button is clicked exactly once even if the form stays open.
- A click that shows a modal dialog lets that dialog be answered, and the parent's next step runs only after it closes.
- A step whose button is disabled holds back later steps until it is enabled.
- A form hidden and shown again is typed into and clicked again.